When a UI-thread test helper fails, the test runner reports a generic wrapped exception, not the original assertion or error, and each helper rethrows in its own way. Failures should show the original exception type and stack, the same way in every helper.

Right now the host helper runs its body through SharedServicesHost.OnUiThread. It catches any exception into a local, then rethrows it after the call as new Exception(error.Message, error). That turns an xunit assertion failure into a plain System.Exception, and the real cause sits one level down. The sibling helpers copy this with small differences: one prefixes "On the UI thread: ", and one calls EventLoggingService.Invoke and rethrows through ExceptionDispatchInfo. I want one behaviour. So the body runs on OnUiThread with no catch of its own, and the finally that calls SharedServicesHost.Stop stays as it is.

This only works if OnUiThread marshals an exception back to the caller and keeps its type and stack. I still need to check that it does, probably with ExceptionDispatchInfo. If it swallows exceptions, dropping the local catch would let failing tests pass silently. The helper that uses EventLoggingService should switch to OnUiThread too, and drop its EventLog using. A test should show that a failing Assert inside the body surfaces as the original assertion exception type, not a wrapper, and that Stop still runs.